The local volume variable in the audio playback code is misspelled "Multilpier" in both the UI sound method and the positional effect method. It works, but the typo makes the volume logic harder to read and search, and it invites a correctly spelled duplicate the next time someone edits a case. I want the name spelled properly everywhere it appears. The UI code nearby also has a few redundant float casts that add noise. Tidy them too, as long as every volume, window position and font size stays exactly what it is today.

Both PlayUI and PlayEffect declare a local float named Multilpier, default it to 1f, and set it in each branch of a switch on SentType and SentName. The branches set it to 0.5f or 0.25f for button and sub clicks, 0.5f or 1f for game cues, and 0.125f or 0.5f for world effects. The value then feeds into AudioSource.PlayClipAtPoint. In PlayUI the volume is Multilpier times UserSound over 10. In PlayEffect there is also a random offset of ±0.15 and a factor that fades with the camera's orthographic size. The only problem is the spelling. Nothing is computed wrongly.

The variable is declared inside each method, so it is not a serialized field or part of any public surface. Renaming it cannot affect inspector data, saved scenes or callers. That makes a straight rename to Multiplier the right fix, with no compatibility shim or alias. I considered pulling the per-clip multipliers into a table or into fields, since every branch repeats the same pairing of clip and multiplier. That is a larger restructuring, though, and it would make the spelling fix hard to review. For now I'll keep the switch as it is and only correct the name.

I have to catch every occurrence in both methods: the declaration, every assignment in every branch, and the use in the PlayClipAtPoint call. If I miss one, the build breaks on an undeclared name, so the compiler enforces completeness within this file. The misspelling may also exist elsewhere in the project, and a search is worth doing. I will leave the string keys alone, including "Enviroment". Those are values that callers pass in, so changing them would quietly stop matching existing call sites. They belong in a separate change that updates both sides together.

While I'm doing cleanup, I'll also remove the redundant casts in the UI classes. In BuildWindow the clamp bounds cast Screen.width and Screen.height to float before multiplying by 0.1f and 0.9f. The float literal already promotes the int, so the casts do nothing. In MenuButton the font size expressions cast GlobalFontSize to float before dividing by 16f. The 16f already makes the division floating point, so dropping the cast keeps the result, including the final truncation by the int cast. For example, 16 still becomes 13 for option labels.

This is meant to change no behaviour, so the checks should confirm that numbers stay the same. In PlayUI, a button press at a UserSound setting of 8 should still play at 0.5 × 8 / 10 = 0.4, as the existing comment says. A release should use 0.25. An unknown SentType should still leave the multiplier at 1f and the clip null, as before. In PlayEffect, the base multipliers per effect should be unchanged, and the zoom factor should still give half volume at size 70 and silence at 120 and above. The 0.01-second throttle against PrevTime is untouched.

For the cast cleanup, a test should pin down that the window is still clamped to between 10% and 90% of the screen width and height. It should also check that the font sizes come out to the same integers for a few sample GlobalFontSize values, such as 16 giving 13 and 12. Since none of the edits should shift any output, any difference in these checks would mean I altered an expression rather than just renamed or tidied it.